The customs declaration check loses results in two ways. When several import header groups get created, only the last one stays in the check list, because the list is emptied each time a group is made. The error report also repeats every original input line along with the real leftovers. All header groups should stay visible, and the error list should hold only the lines that actually fail the checks.

Right now, inside the loop over p0, each time no header group matches a rukou by dt and tm with ckjk "0", the dispatcher callback calls AddData.UIObject.CollectionClear(CollectionsKzm_Cmcode) and then adds the new group. So every new group wipes out the earlier ones. Only the last group, plus any lines merged into it later, survives. The clear is meant to reset stale contents once per run, so I will move it to a single dispatcher Invoke just before the foreach, inside the p0.Count() > 0 branch. If p0 is empty, the collection is left untouched, as before. I will keep using newDispatcher.Invoke so the clear is still marshalled to the UI thread and happens before any Add.

The second bug is in how cmdy is set up. It is assigned CkbgdParameter itself, which is the same object and not a copy. Every pending line added to cmdy therefore also goes into CkbgdParameter, and the whole original input shows up in the error output. Copying CkbgdParameter would still carry the original lines along, so I will make cmdy a fresh empty List<CkbgdAndJkbgdEntity>. Whatever reads cmdy and CkbgdParameter afterwards still needs a look, in case anything relied on CkbgdParameter growing. Tests should check two things: that two unmatched rukou groups both end up in CollectionsKzm_Cmcode, and that the errors hold only the unresolved lines while CkbgdParameter keeps its original count.